Every time a key button repaints, and every time the result bar draws its text, a new StringFormat is created and never disposed. That leaks GDI+ handles on every paint. Each StringFormat should be released once drawing finishes, with no change to how the text looks.

In the button's paint path, I allocate a StringFormat, set Alignment and LineAlignment to Center, and pass it to DrawString inside a Using block. The Using block only covers the SolidBrush, so the format is left for the finalizer. StringFormat wraps a native GDI+ object, and paints happen often. The InfoBar does the same thing when Text is non-empty, with Far alignment. The simplest fix is to fold the format into the existing Using statement next to the brush and set its properties inside the block. That avoids adding a second nested Using or a try/finally. I could cache a single StringFormat per control, but then I would need to manage disposal with the control's lifetime. That is more work than a per-paint allocation warrants.

The brush colour logic, which depends on pressed, Shift and IsShiftAvailable, stays the same. So do the alignment values and the layout rectangle. Other places that create a StringFormat probably need a look too. A test can't easily observe disposal. A visual check that captions stay centred on buttons and right-aligned in the info bar is the practical verification.